Several everyday actions misbehave. Cancelling the folder prompt on first start leaves the main window open with no collection behind it. Shuffle within a one-tune folder draws the tune already selected and then does not play it. Moving to the next playlist entry ignores the subtune saved for that row. After switching to another collection, song lengths and STIL notes still come from the old one. "Set saved node" is lost on restart. A sidtool:// link to a folder that does not exist is not handled cleanly. Each of these should behave as a user expects.

These are separate small faults that share a theme: the program does something that looks fine on screen but leaves the wrong state behind. I want each fix pinned by an end-to-end job test, since the unit-level rule tests would not catch them. On first start, the load handler calls SetHVSCFolder(true) when sHvscPath is empty and then goes straight on to BuildComposerList and the STIL read, even if the user cancelled the dialog. With no path, nothing useful can be shown. So after the prompt I check the path again, and if it is still empty I close the form and return. The test first opens a MainForm, answers the dialog with Cancel, and asserts that the form is disposed. After that it repeats the normal path on a fresh form.

Shuffle within a folder sets SidList.SelectedNode to Nodes[rand.Next(count)]. When that node is already selected, AfterSelect does not fire, so nothing plays. In a folder with one tune this happens every time. The existing test hid the problem by setting list.SelectedNode to null by hand before clicking Next. I will move that reset into the shuffle code, just before the random pick, and drop it from the test. The test will now select GAMES/Zork.sid, the only tune in its folder, turn on folder shuffle, press Next, and assert that bIsPlaying is set. The empty-list case is unchanged: Next(0) returns 0 and the existing catch turns the exception into the message.

When Next moves through the playlist, the code calls Sid.GetSidDetails() and StartSid() but never reads the subtune stored in the row. PlayList_SelectedIndexChanged already reads that value as the first token of column 2, so I will read it the same way from FocusedItem and assign it to both Sid.iCurrentSong and iCurrentSong. To prove it, the test moves Great_Giana_Sisters.sid to a later subtune with two BtnNextSubtune clicks before adding it. It then focuses the first row (Shades), checks that sidplay was logged for it, presses Next, and looks for " -o3 " in the sidplay log. The old version clicked straight on row 1, which goes through the handler that already worked.

Changing the collection from the menu calls only BuildComposerList. The static caches SidTune.dicPlaytimes and SidTune.dicSTILInfo keep the old collection's data, and dicSTILDetails is never reread. I will clear both caches and rebuild dicSTILDetails. The startup path now returns early, because the load handler reads these itself. For the test, the second collection gets a Songlengths.md5 holding only Great Giana's hash, with a length of 4:44. The hash is taken from the first part of the third line of the existing file. Its STIL.txt gets one entry with "Second note." After the switch, the test selects that tune and checks the song length box and the STIL box.

SetSavedNode writes to options.SavedNode but never calls frmOptions.SaveConfig, so the value only lives in memory. I will add the save call, and the test will assert that the ini contains the exact cfg_SavedNode line, including the backslash path and the '#' separator.

ProcessCommandLineRun runs without any guard, so a link to a folder outside the collection has nothing to catch its failure. I will wrap the call and show an error box through UiTools.ShowErrorBox. The test starts the exe with a link to NOWHERE\X.sid, asserts that the process is still running after 6000 ms, and then kills it. Elsewhere in the same work, the vsid argument spacing and Prev-into-last-folder get their own rule tests.